The environment object code uses cryptic local and field names that hide intent. The capsule collider local is called `a`, and the private backing delegate for the HP-bar event is called `lp`, so a reader cannot tell what either holds. These should get descriptive names, and behaviour must stay exactly the same: same collider removal, same event add/remove, same death-time notification.

In `EnvironmentItemSource.Start`, `UpdateValues` runs first. Then the code fetches the `CapsuleCollider` into a variable named `a` and calls `DestroyImmediate` on it if one exists. In `EnvironmentObject`, the private `Action<float, string> lp` backs the public `updateHpBar` event through explicit add/remove accessors. When health drops to zero or below, `isHitAble` is cleared and `lp` is invoked with `GetHpPersents()` and the `objectType` string, but only if it is non-null. After that comes `Destroy()`. The names say nothing. I'm renaming the collider local to `capsule` and the delegate to `onUpdateHpBar`, so it reads as the backing store of `updateHpBar`.

This is a pure rename. The null check, the order relative to `Destroy()`, and the die-only notification all stay as they are. I'm leaving the public event name `updateHpBar` and the misspelled `GetHpPersents` and `IEnviromentObject` alone. Renaming those would ripple to subscribers and implementers. The field is private, so nothing outside the class should reference `lp`, but a quick search is worth it. The same cleanup touches similar vague names in sibling scripts. A test should check two things. First, a subscriber to `updateHpBar` fires once on death with the expected percentage and type, and never on non-lethal hits. Second, a capsule collider is still removed at start.